The private FDT item names such as "&&private&&CountryCode", "&&private&&Connect", "&&private&&CommunicationActive" and "&&private_Fdt&&Locked" are typed out as string literals, or as private constants, in several places. AlwaysView keeps its own copies, the DTM library registration and DTGItemHelper spell out the country code name, and the DTM SetLanguage writes it inline. If one of these drifts, say through a typo or a rename, the components stop sharing the same item and fail quietly. Each of these names should be defined once, in the shared set of private variable names, and used from there everywhere.

Right now AlwaysView declares its own private constants COUNTRY_CODE, CONNECT, FDT_LOCKED and COMMUNICATION_ACTIVE. It uses them in three places: the loop in SetAppletItemManagRef that fetches handles, the switch that reads values back and raises UserLevelUpdate or FDTLockStatus, and the CommunicationActive setter that looks up a handle in _itemHandles. The library already has PRIVATE_VARIABLES, with CONNECT_APPLET_ITEM, COMMUNICATION_ACTIVE, USER_LEVEL and PRIVATE_FDT_LOCK. So three of the four strings are already duplicated, and the country code has no shared constant at all. That is why it is written as a literal in RegisterFDTItems and in the DTM SetLanguage, and as another internal constant in DTGItemHelper.

The root problem is that no single source exists for these names. The fix is to add COUNTRY_CODE to PRIVATE_VARIABLES with the same value, "&&private&&CountryCode". Then I remove the local constants from AlwaysView and DTGItemHelper and point every use at the shared names.

I could have kept AlwaysView's constants and set them from the PRIVATE_VARIABLES fields. That still leaves two names for the same item, which is the confusion I want to get rid of. Going through Constants was another choice, since the view already takes USERLEVEL and PRIVATE_MENUSTATE_CONNECT from there. But the library registration already depends on PRIVATE_VARIABLES, so that is where the matching name belongs. BOARD_TYPE is a parameter name rather than a private FDT item, so it stays local to the view.

The switch on item names has to keep compiling. Because the new names are public const strings, they still work as case labels. I also have to check that the values match character for character, because a mismatch here would not cause a build error. It would just leave a handle unregistered or a case that never matches. The lock name is the one most likely to go wrong, because it uses "&&private_Fdt&&Locked" with an underscore instead of the usual "&&private&&" form. I should also confirm that AlwaysView has access to the library namespace where PRIVATE_VARIABLES lives. Other files that still spell out these strings as literals should probably be tracked down too.

This is a refactor, so behaviour should not change. A test should check the PRIVATE_VARIABLES values against the literal strings they replace. It should also check that the view still fetches a handle for each name and reacts to them. A change to the country code must still update the culture and raise its event. A change to the FDT lock must still raise FDTLockStatus. Setting CommunicationActive must still write through the registered handle. Finally, the test should confirm that the library registration and SetLanguage both reach the same country code item that the view and DTGItemHelper read.